The level 2 boss (type 15, driven by AI/enemy_15) is only half verified. The current end-of-level test checks that it fires and then draws its rocket launcher. It does not check its entrance shot, the camera from CameraConfig 1 held at Cam_0 for 2 s. It also does not check that its second skill, the shrapnel gun, ever appears or actually damages the player. Shrapnel shots may be going out without their damage data. The wanted behaviour is that the boss plays its entrance, then alternates 3 s of fire with a boss_skill. Both the rocket and the shrapnel skill should show up, and each one should hit the player's cover.

Today `Job11_BossShootsThenUsesItsRocketSkill` starts level 2 and takes `enemy1`. It asserts that `RpgGun` starts hidden and waits up to 150 steps for it to appear. It then checks that the launcher stays out for 0.9 to 1.1 s and waits up to 150 steps for `Hp()` to drop by at least 50. Nothing in the test looks at `ShrapnelGun` or at the entrance camera. A broken shrapnel skill or a missing intro shot would therefore pass unnoticed.

The likely cause on the shrapnel side is in `ShrapnelGun`. It sends `EventName.CREATE_RPG` to its projectile as a two-parameter `vp_TargetEvent<DamageType, ItemUseData>`. The send uses `DontRequireReceiver`, so a mismatch fails silently. If the projectile listens with a three-parameter signature, as the rocket path probably does, it never learns its damage type or item data, and its hit probably does nothing. I'll change the send to the three-parameter form and pass `null` for the extra `object`. This keeps a single receiver signature. Adding a second two-argument receiver on the projectile would let the two paths drift apart. I still need to check how the rocket launcher sends the same event.

The test should first find `ConfigCamera(Clone)/Camera`. It should assert that the camera is enabled and positioned at (0, 3, 12). By the end of the test it should be disabled again. Skill choice may be random, so I'll loop up to 4 draws until both guns have been seen.

On each draw, the test should identify which gun is out, guarding against `ShrapnelGun` being null. It checks the same 0.9 to 1.1 s window and requires a 50 HP drop within 75 steps. The shorter wait keeps the loop bounded.

Finally, the test asserts that both skills occurred and that `ExceptionCount` is still 0. Four tries could in principle miss a skill, so I'll keep an eye on whether the test turns flaky.